The in-game options menu no longer builds. Sound effects volume, music volume and tile collision box size are now stored as double-precision values, but the menu sliders and the tile colliders still expect single-precision numbers. Players still need to be able to adjust both volumes and the collision box size mid-game, and tiles should pick up the new collision size when the menu closes, with the same slider ranges as before.

In the options branch of GameGUIManager, the code passes `GameData.rapidWordSweeperServices.collisionBoxSize` straight into the `Vector3` constructor for every tile's `BoxCollider`. It also feeds `gameSpecific.audioVolume`, `gameSpecific.musicVolume` and `collisionBoxSize` directly into `defaultGUISkin.HorizontalScrollbarWithText`. The settings are moving to `double`: the new user `LocalServices` exposes `audioVolume` and `musicVolume` as `double`, and `collisionBoxSize` is probably the same in the Rapid Word Sweeper services. C# will not implicitly narrow `double` to `float`, so these call sites stop compiling.

I could switch the storage back to `float`, or add `double` overloads to the skin helper. I would rather keep storage as `double` to match the new services and cast explicitly to `float` where the values enter Unity and GUI APIs, which work in `float`. The values coming back from the slider are `float`, and widening to `double` is implicit, so the assignments need no change. The same cast is needed in TileScript, where new tiles get their collider size.

Losing precision is harmless here, since the ranges are small (0 to 1.1 for the volumes, 0.25 to 1.1 for the box size, step 0.1). A test should check that the scene compiles and that each slider opens at the stored value. It should also check that a changed value survives a reload, and that closing the menu resizes every existing tile's collider to the new size on both axes, with depth staying at 0.1.